The scene test support always opens the scene right after creating the ScenePresenter. That leaves no way to build views that, in the real scene's execution order, come after the presenter but exist before a scene opens, such as the outliner. Tests for those views need that hook before they can be written.

The scene test base creates the drag-and-drop manager, the EntityVisualizer and the ScenePresenter. It then immediately creates a project and scene through dashboardAPI, opens the scene with Runtime.OpenScene and ticks the player loop. A subclass can only add views before base setup runs, which puts them ahead of the presenter, or after the scene is open, which means they miss the opening. The outliner view and its section instancers follow the presenter in the Studio canvas, and they must be live when the scene opens so their rows get filled.

I'll add an empty protected virtual hook, BeforeSceneOpens. It is called after the presenter is created and before the project and scene are created. Default behaviour does not change for existing subclasses. An outliner test base can then override it to build its instancers, entry prefabs and SceneOutlinerView. A test should open a scene, add an actor, and check that the actor section lists it. It should then unload the scene and check that the section empties, reopen it, and check that the row comes back.